Several code enums carry extra "caller spelling" members, such as MER, DATASUB, EmissionRateDefault, AE, and fuel names like DistillateOil or OtherSolidFuel. Each of these is a separate value of its own, so a code read from data never equals it. Checks written against these names are therefore always false. Mixed-fuel Appendix E curves are not refused, oil fuels are not recognised as oil, and default-parameter, purpose, equation and system-type comparisons miss. Each caller spelling should mean the same thing as the real code it names, so that these checks behave as intended.

Right now DefaultParameterCodeType, DefaultPurposeCodeType, EquationCodeType, SystemFuelCodeType and SystemTypeCodeType each list caller-friendly names as ordinary members with their own values. EquationCodeType already shows the intended pattern: Null = Blank and F_26B = F26B are aliases. The other names were never given that form. A comparison like coalCodeType = SystemFuelCodeType.OtherSolidFuel, or a Select Case on DFO or None, can only match if the data literally holds that string. Real codes such as DSL or NFS never hit those branches.

For most enums I turn the extra names into aliases placed at the end, next to the existing caller-spellings section. MER, MercuryEmissionRate and NOxRate become NORX, and NOxConcentration becomes NOCX. DATASUB and Maximum become MD. EmissionRateDefault becomes D5, EmissionRateMolWtRICH becomes D4, HeatInputRateFromFuelFlow becomes D6, and the long F_21D name becomes F21D. AE becomes NOXE. For SystemFuelCodeType I drop the invented fuel names entirely instead of aliasing them, because the real codes already exist. The callers move to MIX, DSL, OOL, OIL and NFS, which reads more plainly than an alias mapping "DistillateOil" to DSL. That does mean a fuel string such as "DFO" in incoming data now fails the GetNames check and raises BEM-0714. I need to confirm that no stored data uses those spellings. Separately, callers elsewhere move from MonMethodCategory.NOxRate to NOxRate_any, which probably needs its own look.

Two edge cases need checking. Removing members from the middle of these enums shifts the numeric values of everything after them, so anything that persists or compares enum integers has to be checked. Also, once two names share a value, ToString on NORX or MD may return the alias name. Any code that writes enum names back out has to be reviewed. Tests should show that parsing "MER" compares equal to NORX, and that the MIX fuel is refused with BOD-0094. They should also show that DSL, OIL and OOL are classed as oil, and NFS and MIX as neither gas nor oil. Finally, NORX.ToString() should still give the expected text.